The EC50 settings table header lookup still switches on the old Ec50SettingsColumnType member names. That enum has been renamed along with other curve-analysis enums, so this view model no longer compiles. Column headers need to resolve against the current names, with each column keeping the header text it shows today.

Right now the header method switches on ec50Column.ColumnType. Group maps to GroupHeader, Curve to CurveHeader, Ec50 to Ec50Header, LowerAsymptote and UpperAsymptote to their asymptote headers, HillCoefficient to HillCoefficientHeader, ChiSquare to Chi2Header, and Function to FunctionHeader. The enum now uses GroupName, SeriesName, RelativePotency, Rlo, Rhi, A2 and Chi2, and Function is unchanged. This matches the renames happening in the EC50 results columns, CurveAnalysisMode, BoundariesMode and DistributionOrder.

I'll only retarget the case labels and leave the header strings alone, so the UI text stays the same. I won't rename the header properties to match the new enum names, because that would spread the change and the display labels don't have to mirror the internal names. Some pairings are not obvious. RelativePotency goes to Ec50Header, and A2 goes to HillCoefficientHeader. That is why each mapping needs a careful check.

The default branch is not in the lines I'm touching and still needs a look. A test should enumerate every settings column type and assert the exact header each one returns.